The inlet-type values used by the SWMM5 input builder go by different, unclear names from one file to the next, and they don't match the domain field names. A case such as "IsPercentEff" or "IsCatalogDefinedInlet" is hard to map to an inlet type. Every place that switches on inlet type should use one consistent set of descriptive names, so readers can trust that each branch handles the inlet it claims to. Behaviour must not change.

In the catch-basin inlet reader, the switch on _InletType sends capture-curve inlets to ReadDomainElementHydroCurveData, max-capture inlets to ReadMaxCapacity and percent-efficiency inlets to ReadPercentCapture. Catalog-defined inlets are first relabelled as capture-curve inlets, because they produce the same inflow-to-capture curve, and then go to ReadSupportElementHydroCurveData. ValidateInletLocation returns early for full-capture inlets so they never get a bypass warning. The logic is fine, but the names (IsCaptureCurve, IsMaxCapture, IsPercentEff and so on) differ from the ones used in the divider and subsurface builders and in the tools-side builder. I'm moving every reference to the shared names: HydrologicRatingCurveType, HEC22CatalogInletType, MaximumCapacityType, PercentCapture and FullCaptureType. These line up with field names like CatalogInletType_InletID. I'm not adding a translation layer between the name sets, because that would keep the confusion alive.

The catalog relabelling needs the most care. It must now assign HydrologicRatingCurveType, because the divider code probably reads InletType and applies the hydro curve only on that value. The comment next to it should name the new value too. Nothing else in the branches changes. Other builders need the same renaming, and comments elsewhere that still mention old names such as SagSingle need a look. A test should check that each inlet type reaches the right reader, that a catalog inlet reports the rating-curve type afterwards, and that full-capture inlets skip the location check.